The P/Invoke declarations for the native VNC library are cluttered with comments that only restate the name of the method directly below them. Examples are "// SetOnAuthenticate" above SetOnAuthenticate and "// SetOnCursorChanged" above SetOnCursorChanged. A few helpers in the NativeVnc partial class carry similar label comments. These comments add nothing, make the binding file longer and harder to scan, and can drift out of step with the names they label. The label-only comments should go. Comments that explain real behavior, such as the note about the library needing to copy the blob string, should stay. Nothing should change at runtime.

The Ffi section of NativeVnc declares each callback registration as a DllImport. Each has an explicit EntryPoint, such as freevnc_set_on_authenticate or freevnc_set_on_verify_rsa_key, and Cdecl calling convention. Above almost every one sits a single-line comment that repeats the C# method name word for word. The set covers SetOnAuthenticate, SetOnDisplayInfo, SetOnRegionUpdated, SetOnServerClipboard, the two SetOnVncDisplayChange variants, SetOnServerCutText, the certificate and RSA key verification setters, and SetOnCursorChanged.

These comments say nothing the signature does not already say. They make the file look busier than it is, and they go stale the moment someone renames a method. Nothing forces them to be correct, so the cleanest fix is to delete them. I could instead turn them into XML doc comments that describe each callback. That would take knowledge of the native library's semantics that I would have to check for each entry point. It is a bigger and different job, and it should not be mixed into a pure cleanup.

I only touch comments that are pure labels. The DllImport attributes, the entry point strings, the calling conventions, and the MarshalAs return attributes on functions like SetLogOutputFile and IsRemoteSizingSupported all stay exactly as they are. Comments and blank lines do not affect compilation, so the generated assembly and the marshalling stay the same.

The same habit shows up elsewhere in the NativeVnc partial class. "// PRECONNECTION BLOB" sits above SetPreConnectionBlob and "// ImageCopy" sits above the ImageCopy wrapper. I remove those in the same pass so the style is consistent across the partial class. Inside SetPreConnectionBlob there is a comment saying the blob string is freed when the method returns, so the library must copy it. That one records a real lifetime contract with native code, and it must stay. I should also look over the rest of the binding files for more name-echo comments before calling this done. Any I find should get the same rule: remove a comment only if it restates a name, and keep it if it explains a why.

No behavioral test applies, since nothing executable changes. The useful check is that the project still builds and that the existing tests that go through these setters still pass. That confirms no attribute or declaration was disturbed while the neighbouring comment lines were taken out.